After a player's health reaches zero, the player respawns but their health stays at 0, so they come back effectively dead. Every peer also writes the starting health on spawn, and any client can trigger damage on any player. Respawned players should return at full health, with health kept authoritative on the server.

Right now OnNetworkSpawn sets health.Value = 100 on every instance, not only on the server. A client writing a server-owned NetworkVariable is wrong, and that write should only happen when IsServer is true. damageServerRpc is declared with RequireOwnership = false, so any client can call it on any player's object. The caller passes NetworkManager.LocalClientId as id, and the server then uses that id to target RespawnClientRpc. I'd rather drop the ownership override and target the respawn with OwnerClientId, the owner of the object being damaged. Trusting a client-supplied id is fragile.

The actual bug is that the server triggers the respawn but never restores health, so health stays at 0. I reset health.Value to 100 on the server right after calling RespawnClientRpc. Doing it on the server keeps a single writer for the variable.

The netcode test currently expects 0 after the lethal hit. It should instead expect 100. It should still check that the player ends up at the ReSpawnPoint z position.